The list helper class used across the Update code has been renamed to ValneVo, and the old NORMETOList name is being retired. This update-group file still calls it by the old name for sorting its column list, finding columns by name and copying the static column list, so it stops building once the old name is gone. It should use the new name everywhere, and every query it builds must stay exactly as it is now: the same columns, filters and written values for select, insert and update, and the same single-row lookup after an insert.

This class builds its column list lazily. It fills sqlColumnList, sorts it with SqlColumn.CompareName() through the list helper, and then sets sqlColumnList_isInit. Every later lookup goes through SearchList_GetFirstMatching with the same CompareName comparer, against either this.SqlColumnList or SqlColumnListStatic. The instance method adds app_type on a Select without an id and on every Insert and Update, and adds active and description only on Insert and Update. The post-insert lookup selects id where app_type and insert_guid match. The nested server-side select overloads copy the static list with getNewList and add optional id, app_type and active filters. One overload always filters on app_type, id and active = true and passes a limit of 1.

None of that logic needs to change. The only problem is that every one of these calls is qualified with NORMETOList, and the helper now goes by ValneVo. The method names and signatures I rely on are Sort with a ref list, SearchList_GetFirstMatching, and getNewList. The sibling files call the same methods under the new name with the same arguments, so I expect a one-for-one swap of the qualifier to be enough. I still want to confirm the explicit generic forms, such as Sort<SqlColumn> and getNewList<SqlColumn>, resolve the same way against ValneVo.

I could add a using alias that maps the old name onto the new class, or leave a thin forwarding class behind. Either one would keep this file untouched. But it would also keep the retired name alive in one corner of the codebase while the other Update files call ValneVo directly. A plain rename of the qualifier at each call site is easy to check and leaves one name to search for. I keep the explicit type arguments exactly as they are and do not tidy them toward the inferred style some of the other files use, so that the qualifier is the only thing that changes.

The part that must not drift is the pairing of sort and search. The lookups probably depend on the list being ordered by the same comparer they pass, so both the Sort call and every SearchList_GetFirstMatching call must keep CompareName(). The lazy-init order matters too: the sort has to run before sqlColumnList_isInit is set. The getNewList copy also has to stay, so that a SqlColumnCollection never shares the static list it was built from. Other helpers that were not renamed, such as NORMETOInt in a sibling file, are left alone.

The sibling Update files and at least one file outside that namespace are getting the same rename. Some of them also have their using directives adjusted, including one switch to a static import of Task. I still need to look at whether this file's own usings need anything once the old name is gone. I also want a project-wide search for any remaining NORMETOList reference, because anything missed fails at build time rather than quietly.

A test should pin down the generated conditions, not the helper's name. A Select without an id should carry only an app_type filter. An Insert or Update should carry app_type, active and description. The post-insert lookup should select id with app_type and insert_guid conditions. The id/app_type/active overload should include only the filters whose values are given, and the fixed overload should carry app_type, id and active = true with a limit of 1. Each of those should find the column it names in the sorted list.